MainForm keeps an internal field holding the new data-comm file wizard even though the wizard is used only inside its menu job. The stale handle lingers between runs and clutters the form's state. The wizard should live only for the duration of that job.

Right now the "New Data-Comm File..." job puts a FileNewWizardCtrl into the CNewDataCommWrapper through Module.SetDataCommWizardForm, reads it back with GetDataCommWizardForm, and stores it in the MainForm field dataCommWizard. That field only repeats the handle the wrapper already holds. Nothing in the job needs it after ShowDialog returns. It is internal, though, so I still need to check that no other MainForm partial reads it. The date/time dialog's dateTimeForm field has the same pattern and gets the same treatment.

The fix is to drop the field and declare a local FileNewWizardCtrl at the point where the wizard is fetched from the wrapper. I'm not keeping a field and nulling it after use, because that leaves the state in place for no reason. Setting SelPart, SelTemplate and the ShowDialog(this) check stay as they are. A test should confirm the job still opens the wizard with the current part and template, and that MainForm no longer exposes a wizard member.